The skill damage boost passive adds nothing for values under 100 and rounds larger values down: a 50% boost adds 0 and 150% adds only 1. It should add the exact fraction, so 50 adds 0.5 and 150 adds 1.5. Restoring must still undo the boost exactly.

Right now IncreaseSkillDamage adds value / 100 to the player's skillBoost. Both operands are integers, so this is integer division. The comment even admits it: anything below 100 adds 0, and 150 adds 1. That makes percentage passives like a 50% same-dice boost do nothing at all. The fix is to divide by the float literal 100f, so the result is the real fraction. That only helps if skillBoost holds a float, which the new test's float comparison suggests; I'll confirm the field's type. I'll rewrite the comment to describe the percentage meaning.

RestoreSkillDamage has to change the same way. Its comment says it must mirror the increase exactly, or the boost won't cancel back to its starting value, and with a mismatch in rounding it could drift. Float addition and subtraction of the same value could leave a tiny residue, but for values like 0.5 the result is exact.

In FightTests, I'll attach a PassiveSkillExecute(50, 9).IncreaseSkillDamage to SameDiceEvent and assert skillBoost equals 1.5f after the same-dice round. That pins down the fractional add, assuming the boost starts at 1.